With no sort given, or with "-LastModifiedOnDate", the todo task list puts pinned tasks first, but the tasks within each group are not reliably ordered newest-modified first. The default listing should show pinned tasks first and then order each group by most recent modification.

Today, for the default sort, the query is ordered descending by LastModifiedOnDate, then a fresh OrderByDescending on IsPinned is applied, and GetPagedAsync receives an empty sort string. A second OrderBy starts a new ordering rather than refining the first. The date order is therefore at best kept by chance, and probably dropped when the query is translated. The comment claiming the date ordering survives is wrong. Non-default sorts already reach GetPagedAsync as text, and per the existing design it applies them after the pinned ordering. That path works.

I could switch the date ordering to ThenByDescending after the IsPinned ordering. It is simpler to route the default through the same path by setting defaultOrderBy to "-LastModifiedOnDate". Both cases then share one mechanism, and I'll update both comments to match. The service test should assert the full default order of names, not just the first item. It should keep the checks that PageSize and CurrentPage default to 20 and 1.